On the network settings page, an update or copy with a bad numeric field (empty, non-numeric or too large) is dropped with no word to the user. Worse, copy then goes on and copies the stale values to the next channel. Bad input should be reported, nothing should be stored, and copy should stop so the user can fix the field and retry.

Today btnUpdate and btnCopy wrap the Convert.ToUInt16 calls in an empty catch. On bad text the model is left untouched and the user sees nothing. For copy it is worse: once the catch is done, the code carries on past it to the channel-copy logic using whatever is already stored. I want the catch to show a MessageBox saying the parameters are wrong and nothing was saved. In the copy path it should also return, so the edit stays in the editors and the channel index does not advance. I'm touching only the catch rather than validating each field up front, because Convert already rejects empty, non-numeric and over-65535 text.

The tests then need to notice the box, and they must not hang on a modal dialog. So CUi.Click returns the caption of any modal form that a timer closes, or null. The existing update test with an empty txtport now asserts that a box appeared. The copy test enters "80x" first. It checks that the click reports a box, that cbxChannel stays at 0, that txtremoteip still holds "dev.example", and that SocketModel[1].remotename is still empty. It then fixes the port to 8080 and copies successfully.